When filtering entries by the current folder, a folder whose name merely starts with the current folder's name is wrongly included. For example, "C:\Photos" also matches "C:\PhotosOld\". Only the folder itself and its real subfolders should match.

Right now I build fullPath from RawDriveName plus RawFolderName and keep the key when fullPath starts with CurrentFolderPath, ignoring case. The comment says the prefix match is meant to take in subfolders. But a plain string prefix does not respect path boundaries, so "c:\photos" matches "C:\PhotosOld\" as well as "C:\Photos\Trip\". The fix is to compare at separator boundaries. I make sure both the current folder and fullPath end in a backslash, adding one only when it is missing, and then do the same case-insensitive StartsWith.

Normalizing both sides keeps the exact folder matching whether or not either string already carries a trailing backslash. A drive root like "C:\" is not doubled. A test should pin down four cases: "c:\photos" matches "C:\Photos\" and "C:\Photos\Trip\"; it does not match "C:\PhotosOld\"; and a current folder that already ends in a backslash still works. Forward slashes or other path forms are probably not handled, and that still needs a look.